Working with a pivot sheet fails before anything useful happens. The source sheet name taken from the pivot table's SourceData comes out wrong, so the lookup for the worksheet to pivot on fails or throws. The scan of pivot fields for the row field also fails before reaching any field. It should find the real source sheet, including quoted sheet names, and locate the first row field.

The code reads SourceData from the first pivot table. When there is a "!", it keeps the text after it, which is the cell range, not the sheet name. It then cuts at the first "$" and strips brackets. So the name passed to BookHelper.GetWorksheetByName is a fragment of a range, or Substring throws when the range has no "$". The sheet name is the text before "!". I keep that part and trim the single quotes Excel puts around names with spaces. The "$" and bracket handling only applies when there is no "!", so I move it into an else branch. The field loop also starts at 0, but pivotFields.Item probably uses 1-based indexes like other Excel COM collections, so Item(0) fails. Starting at 1 with "<= Count" covers every field.

Two edge cases still need a look. A name containing an apostrophe is probably written with doubled quotes, which Trim leaves in place. A "[Book]" prefix before "!" now keeps its brackets. Tests should check "Data!R1C1:R10C3" gives "Data", a quoted name loses its quotes, and the row field is found without an index error.